During a skill exam, the countdown timer updates the status-bar labels (subject, examinee ID and name, and remaining/total time) straight from its timer callback. That callback probably runs off the UI thread, while the labels' TextChanged handling expects the UI thread. This risks cross-thread errors or erratic label updates during the exam and at time-out. Separately, when the exam window closes because Windows is shutting down or Task Manager ends it, the exam end time is not recorded, because the normal finish path may never run. Both the label updates and the end time should be reliable.

In TimerShowTask, both the time-up branch (when mLeftSec <= 0) and the running branch assign tslExamInfo, tslUserInfo and tslExamTime directly. The form title, however, is already marshalled with this.BeginInvoke through UpadteFormText. That tells me this callback is not on the UI thread. The labels have TextChanged handling that belongs on the UI thread, so touching them here is wrong. The fix is to queue the three assignments through BeginInvoke as well, in one MethodInvoker. I prefer that over Invoke because it matches how the title is already updated and does not block the timer while the UI is busy.

Ordering matters in the time-up branch. The label update has to be queued before the title update and before FinishExam. BeginInvoke calls run in the order they are queued, so the labels show 00:00 before the toolbar is disabled and the end is reported. That keeps the existing comment about FinishExam true.

In the running branch I build the time string before queueing. If mLeftSec is read inside the delegate instead, it may already have changed by the time the UI thread runs it. The time-up branch uses only the literal 00:00 and mTotalMin, so it can stay inline. objExaminee is read inside the delegate. It probably does not change during an exam, but that is worth a quick check.

For closing, the FormClosing path for TaskManagerClosing and WindowsShutDown only logs and deletes sTempReloadFolder. dEnd is probably set by FinishExam, which may not have run by then. So dEnd should be captured with DateTime.Now at the start of that branch. I still need to look at where dEnd is read later, to make sure the value is used on this shutdown path. I also want to know what happens if FinishExam already ran and dEnd gets taken again.

A test should run the countdown and check that the labels update with no cross-thread exception, including the final 00:00 state. It should also simulate a shutdown close and confirm that dEnd holds the close time.